The test suites still tag their summaries, comments and test names with checklist codes such as W01, A01-A06, G10-G19 and U19-U20. Those codes mean nothing to someone reading a test or its failure. Tests should describe themselves in plain words only, so their names and docs stand on their own.

In this weapon test class, the summary on WeaponTests starts with "W01, W03-W06" and puts "(A01-A06)" after the add-ons. The comment above the Enhance helper opens with "A01-A06:". These are references to an outside checklist. The prose around them already says what is covered: the weapons of Weapons.xml, the guard, the add-ons, the anvil's add-on forms (21-28). So I drop the codes, keep the wording, and capitalise the first word of the comment. The "21-28" stays because it points at the XML entries, not at a checklist.

The same cleanup runs through the other suites. ConversationTests and TownNpcAndDoppelgangerTests lose the code prefixes on their method names, such as G10_ and U20_, and in their summaries. Renaming test methods changes how they show up in runner output and any filters, so I should search for old names used in filters or other references. Nothing here changes behaviour. The check is that everything still compiles and the same tests run and pass.